The code that hands a document path to the Ixrinor application through the sc_file.txt handoff file in the temp directory is hard to follow. The same file is called tempFile in one place, tempFile1 in another and tmpfile in a second source file. The path read back from it is called computedString. The Ixrinor window handle is called build, and the body-name counter is called jj and round-trips through a string. Nothing is visibly broken, but the names hide what each value is. Behaviour should stay the same while the code says what it means.

OpenFile_Executing reads the first line of sc_file.txt from the temp path and passes it to Document.Open. It then waits on each returned window until its document is complete. The export delegate does three things: it writes a fresh temp file name into sc_file.txt, exports to that temp file, and then finds the "QWidget"/"Ixrinor" window to focus it and post WM_USER. Another source file writes a dump path into the same sc_file.txt. The names disagree for no reason. tempFile means the handoff file in one method and the export target in the next, which invites mix-ups.

I am giving the handoff file the single name scFile everywhere, including the other source file. The line read from it becomes documentPath, and the window handle becomes ixrinorWindow. In the export delegate, tempFile keeps its name because it really is a temporary export target. These are pure renames, so the file contents, the FindWindow arguments and the message posted stay as they are.

The one change that is more than a rename is in the body-name deduplication. int.Parse(familyHashtable[bodyName].ToString()) becomes a direct (int) cast. In this block the only values added to familyHashtable are the int literal 1 and count + 1, so they are boxed ints and the cast unboxes them without the string round-trip. The catch is that if anything else inserts a non-int value for the same key, the cast throws InvalidCastException where Parse might have succeeded. I still need to check that familyHashtable is written only here. A test should pin down that repeated body names come out as name, name_1, name_2 and so on, exactly as before.